The price calculation code for document items wraps values that are already decimals in Convert.ToDecimal: the quotients passed to Numerics.Round for unit prices, and the results of Numerics.Round assigned to UnitOther.Coeficient. The conversions do nothing, but they clutter dense pricing logic and suggest a type mismatch that isn't there. The same habit appears in currency conversion, price list, stock card and barcode weight code. I want these conversions gone so the arithmetic reads plainly, with exactly the same rounded prices, coefficients and exceptions as today.

The item price logic computes per-unit prices by dividing a total by prp_Amount_Unit: prp_Price_WithVAT, prp_Price_WithoutVAT or prp_Price_WithVAT_WithoutDiscount. It then rounds the result with Numerics.Round, using the configured decimal places and enm_RoundType.Match. Each quotient is first passed through Convert.ToDecimal. The alternate-unit coefficient is computed as prp_Amount_Unit / prp_Amount_UnitOther, rounded to 3 places, and the rounded value is wrapped in Convert.ToDecimal. Separately, prp_Price_WithoutVAT_Unit_Other is set to prp_Price_WithoutVAT_Unit multiplied by the coefficient and re-rounded through the same kind of conversion.

These fields are compared with decimal.Zero and mixed freely with decimal arithmetic, so they are almost certainly decimals already. The coefficient is assigned from a decimal expression. Convert.ToDecimal on a decimal returns it unchanged. Numerics.Round is probably declared to take and return decimal, which would make the outer wrap around its result equally pointless. I still need to check its signature before relying on that. The conversions look like leftovers from a time when some operand or the return type was object or double.

The fix is simply to drop the wrappers and pass the decimal expression straight to Numerics.Round, assigning its result directly. I considered two alternatives. One is a helper around the repeated "divide by amount and round" pattern. The other is moving the rounding into property setters. Both would change the structure of code that is tied to many enm_PriceCalculation modes, and the goal here is readability with zero behavioural risk. I leave the Convert.ToByte calls on the decimal-place fields alone. Whether those fields are already bytes is a separate question, and converting them is at least a real narrowing.

The thing to check is overload resolution. If Numerics.Round has overloads for several numeric types, removing the conversion must still select the decimal one. For an expression that is statically decimal it will. If any operand turns out to be double, or if Round returns something other than decimal, the code would stop compiling or change meaning, so the build is the first guard. Divide-by-zero behaviour is unchanged because the conversion happened after the division anyway. The coefficient paths keep their guards. One checks prp_Amount_UnitOther != 0. The other throws the "Varovanie: pri nastavení alternatívnej MJ už musí byť množstvo nastavené." warning when the amount is zero. The missing-amount branch before the without-VAT unit price still throws "Nie je zadané množstvo." In each conditional I only touch the right-hand side of the assignment, so the if/else nesting stays as it is.

The same pattern exists elsewhere and should be cleaned up together. The currency converter's mathematical rounding of value times rate over amount is one case. Others are the price-list computation of Price_WithVAT_WithoutDiscount from priceWithVATUnit times Amount, the stock card coefficient application, and the barcode weight conversions for kg, dkg and tonnes. Each becomes a direct Numerics.Round call on the decimal expression.

Tests should pin the numbers rather than the code shape. Cases to cover are the unit price with VAT, both with and without a discount, rounded to the configured places. Also cover the without-VAT unit price, the alternate-unit coefficient rounded to 3 places for a non-terminating ratio, and the alternate-unit price derived from it. Values that land on a rounding midpoint are worth including so that any accidental change of overload or rounding mode shows up. The zero-amount paths should still raise the same messages.